The static flag on the prefs base class, which the defaults reset turns off at the start and back on at the end, has an unreadable name. That makes it hard to tell what it guards. It needs a descriptive name, with no change in behaviour.

Right now, in `GamePrefsDefaults`, the reset sets `T_4374D5FF._1D1CF514A` to false. It then writes the default values, such as `CurrentSaveSlot` set to 0, and calls `ResetAllSettingsFromPrefs` and `InitializeSettings`. Only after that does it set the flag back to true. The comment explains the timing, but the name tells a reader nothing, so anyone who reads the flag elsewhere has to trace this method to learn what true means. I'm renaming the field to something meaningful. I'm not wrapping it in a property or method, because a plain rename keeps every read and write working exactly as before.

The field is declared on `T_4374D5FF`, so the declaration and every other reference in the project have to change together. The compiler will flag any I miss, since the old name will no longer exist. I'm keeping the existing comments and the order of calls exactly as they are. A test should check that the flag is true after the defaults reset finishes, and that the prefs code that checks it still behaves the same.